A few local variable names in this file are misleading. In the project XML handling, the list of node ids raised through remove-node events has an unclear name. In the templated-node creation path, the list passed to the category mapping is named as if it held parameter ids. That makes it easy to mix up with the real parameter collections beside it. I want the names to say what the values are, with no change in behaviour.

When the action is not OpenProjectAction, the set-project-XML code fetches `GetAllEntityDynamicNodeValues()` into `removedNows` and raises `RaiseRemoveNodeEvent` for each entry. The values are node ids being removed, and "Nows" reads like a typo, so I'll rename it `removedNodeIds`. That is a purely local change inside the `if` block.

The templated-node method is the more confusing one. `CreateTemplatedNodes` fills an out list that the code calls `newPids`, and the only thing done with it is `ForEach(_propertyGridManager.AddCategoryMapping)`. Right beside it, `newPidParameters` goes to `AddParameterMapping`, and `oldPidsNewPids` is an out dictionary of parameter ids. So "Pid" is used for two kinds of things. Since this list feeds category mapping, I'll call it `newCids`. It is probably category ids, though I should check what `CreateTemplatedNodes` names that out parameter. I'll leave `oldPidsNewPids` and `newPidParameters` alone. They seem to be real parameter ids, and `oldPidsNewPids` is part of the method's own out signature, so renaming it would reach callers.

Both renames stay inside their methods, with no signature or public surface change. Neighbouring files get the same kind of cleanup: `dec` becomes `column`, `eventar` becomes `eventsNode`, `mTtype` becomes `maxType`, and the `ParseTagList` out parameter `listItem` becomes `listItems`. There's nothing new to test. The check is that the build succeeds and the existing tests still cover remove-node event raising and category mapping for new templated nodes unchanged.